The copyright year range in the license info is built from the build date by taking a fixed slice of characters. If the build date string is formatted differently or is shorter, this gives a wrong year or throws. The end year should come from the date's actual year wherever it appears in the string.

Right now the getter reads NewlookVersion.GetBuildDate() and appends buildDate.Substring(7, 4) to "1995-". The inline comment admits the assumption: the string has to be at least 11 characters, with the year sitting at index 7. A differently ordered or shorter format either yields four arbitrary characters or throws ArgumentOutOfRangeException. Recomputing an offset would only move the assumption, and parsing with DateTime would require me to know the exact format. So I take the first run of four digits instead, which works no matter where the year sits.

Edge cases: if no four-digit run exists, Match.Value is empty and the result becomes "1995-" rather than an exception. That is a softer failure, and I should say so in the comment. If some earlier four-digit number appears before the year, that number would be picked. Tests should cover a couple of build date formats and confirm "1995-YYYY" comes out.